When an archer's current target dies and it picks the next enemy, it stays in attack state even if that enemy is outside its attack radius. It neither approaches nor fights properly. It should walk toward a target beyond its reach.

In the unit's state machine, the ATTACK case only drops back to IDLE when CurrentTarget is null. Retargeting after a kill probably hands the unit a new, more distant target while it is still in ATTACK, so the null check never fires. The unit stays put in attack state against something it cannot reach. Rather than special-casing the moment of retargeting, I'll widen that exit condition. ATTACK also falls back to IDLE when Utils.IsRangeHigh reports the target farther away than AttackRadius. The existing idle/move logic should then handle the approach. This also covers targets that walk out of range on their own.

The test needs the enemy AI disabled and two enemy units, one placed 3 units right of the archer and one 9 units right. After one frame the archer should be in ATTACK. I then kill the near enemy with a large TakeDamage and run two frames. The remaining enemy is probably at index 0 of AllUnits once the dead one is removed. The test asserts that it is the archer's CurrentTarget and that the archer is no longer in ATTACK.